When loading the deadlines data fails, the error dialog offers Abort, Retry and Ignore. Choosing Abort or Ignore leaves the page stuck in its busy state. Every answer except Retry should end the busy state, as cancelling already does.

In LoadDataAsyncComplete the error dialog is shown with MsgButtons.AbortRetryIgnore and MsgResult.Cancel as its default result. The switch on the answer handles only MsgResult.Cancel, which calls ViewModel.ClearBusy, and MsgResult.Retry, which returns false so the load runs again. Abort and Ignore, the two buttons the user can actually press besides Retry, match neither case. The method returns true and the page stays busy. The doc comment even describes this as the intended behaviour, but it is a dead end for the user.

I could add explicit Abort and Ignore cases. Replacing the Cancel case with a default branch is simpler, though. It covers Cancel (probably what closing the dialog yields, since it is the default), Abort, Ignore and anything else, and only Retry stays special. In C# the order of the default label does not matter, so Retry still takes priority. I'll rewrite the summary comment to match. A test should check that Abort, Ignore and Cancel each clear busy and return true, and that Retry returns false.